Batch downloads go wrong when an item's download id is not the same as its resource id. The resource details are fetched using the download id, so the lookup fails or returns the wrong resource. Each item should be resolved by its resource id, the way single downloads already are.

In the batch path, the code serializes downloadInfos with GetJson and then calls GetResourceInfos. That method loops over downloadInfos and calls GetResourceDetailInfo with downloadInfos[i].Id. The callback that handles the results matches each returned info to an item by comparing ResourceId with ResourceID. The lookup and the matching use different keys. When Id and ResourceId differ, for example with an id like "batch-<guid>", the detail request asks for a resource that doesn't exist or is the wrong one, and the item never gets paired.

The fix is to pass ResourceId to GetResourceDetailInfo. Then the lookup uses the same key as the matching, and the comment warning about the mismatch can be dropped. I'm keeping the matching code as it is. It already keys on ResourceId, and the download id stays what the caller uses to identify its own item. The test should run a batch with Id set to "batch-" + id and ResourceId set to id, then check that the file at the returned LocalPath holds the expected content.